The device list code carries small bits of clutter: a local `typeName` that is used only once, both when adding a grid row and when building the selection info label. It should read more directly with no change in behaviour, matching the same tidy-up being done in the scanning code.

Right now, when a device row goes into `_grid`, I compute `GetDeviceTypeName(dev.DeviceType)` into a local `typeName` and then pass that local as the second column value. The selection handler does the same thing with `d.DeviceType` before interpolating it into the "类型:" line of `_lblInfo.Text`. In both places the local exists only to be read once on the next line. It adds no clarity, because the method name already says what the value is.

I'll inline the call at each use site. The neighbouring values, `FormatDeviceId` and `FormatActivationStatus`, are already called inline, so this makes the code consistent. Evaluation order and output stay identical: the call still happens once per row and once per selection, before the text is assigned. No behaviour changes, so there is nothing new for a test to pin down beyond the grid's type column and the info label text staying the same.